When a CompanyNetworkLink has no source or target company code, turning the collection into data records for a bulk save fails instead of storing an empty database value. Links with missing codes should persist with those columns set to database NULL, so one incomplete link does not break the whole save.

Right now the enumerator that builds one record per CompanyNetworkLink passes SourceCompanyCode and TargetCompanyCode straight into SetString at ordinals 0 and 1. The record probably rejects a null string there, so any link with a missing code aborts enumeration mid-stream. I'll check each code for null and call SetDBNull on that ordinal instead. That matches what the surrounding code already does for nullable values, such as the HasValue/SetDBNull branches elsewhere. I won't swap null for an empty string, because that would store a value the caller never supplied and hide the difference between "missing" and "blank". An empty string stays an empty string. The Type and PersistOrder columns keep their current int casts.

The same direct SetString calls on nullable strings occur in the other record builders, including the Id/VersionNumber variant for links, CompanyNetworkInterest, NetworkRecommendation, and the Name, Description and Issuer fields. They need the same guard. A test should enumerate a link with a null source code and a non-null target code. It should assert that ordinal 0 reads as DBNull, that ordinal 1 holds the exact string, and that the reverse case and an empty-string code behave the same way.